When the color map panel is set to vertical, the strip is sized from the control's width, not its height. On a tall, narrow panel the colors do not fill the length of the strip. A vertical panel should lay its colors out along its full height, just as a horizontal panel uses its full width.

CreateColormap always reads colorMapPanelWidth from this.Width and colorMapPanelHeight from this.Height. In vertical mode it swaps the coordinates of each rectangle, but the step between colors still comes from the control's width. The clamp that reduces the color count when the width is smaller than clrCount also checks the wrong dimension. On a 10-by-40 vertical panel with 4 colors, each tile is only a fraction of the 40-pixel height, so the bottom of the strip is not the last color. Swapping the rectangle coordinates was the right idea. The fix is to swap the two measurements to match, keyed on isHorizontal, so the loop and the clamp both work along the strip's real length. I also update the ColorMapPanelWidth doc to say it holds the height when vertical.

While I am in CreateColormap, it should use its colorMapType parameter instead of this.ColorMapType. Pens and brushes should be disposed. OnResize and OnPaint should call their base methods. The test draws the Hot map with 4 colors vertically at 10 by 40. It should pin down that pixel (5,5) is the first color and pixel (5,35) is the last, mirroring the horizontal check.